When a tax form is drawn in one language, image views that belong only to the other language are disabled but remain visible on screen. This leaves stale or wrong-language images showing on bilingual passes. Such views should not be displayed at all during that pass, and they should reappear when drawn in their own language.

Right now `Draw` checks whether `FormLanguage` is neither `Bilingual` nor equal to `ctx.drawLg`. If so, it sets `imageForm.Enabled = false` and returns early without repositioning. The comment says explicitly that the view is "disabled, not hidden". Disabling only stops interaction, so the image still renders wherever it was last placed. That is the visible problem: an image left over from the other language's pass stays on the page.

The fix is to also set `Hidden = true` on that early-return path. It must also be reset with `Hidden = false` next to `Enabled = true` on the normal path. Otherwise a view hidden during one pass would stay invisible after switching back to its own language. I keep the early return and the lack of repositioning as they are, and I update the comment to match. A test should draw a single-language view in the other language and check that it is hidden. It should then draw it in the matching language and check that it is visible and enabled again. Bilingual views should stay visible in both passes.